On the excursion details control, one additional-consent row with an empty description hides the whole additional-consent panel. This happens even when valid consents were already added before it. If a valid row comes later, the panel reappears but the checkbox list stays hidden, so parents never see consents they should be asked for.

Inside the loop over additional consents, a row with a description adds a list item to checkboxlistExcursionAdditionalConsents and sets DivAdditionalConsent visible. The else branch runs for any row with an empty description. It unconditionally hides both the list and the div. So the final visibility depends on row order. An empty row after valid ones wipes them out. A valid row after an empty one restores only the div, because the valid branch never touches the list's Visible flag.

I make two small changes. The valid branch also sets the list visible. The hide branch runs only while the list's Items.Count is still zero, so an empty row can no longer override consents already added. I'd rather keep the hide-when-nothing-present behaviour inside the loop than restructure it into a post-loop check. Tests should cover the orderings valid-then-empty, empty-then-valid, only-empty, and only-valid. In every case that has at least one valid row, both the list and the div must end visible.